The player name input dialog wraps its story-text lookups in explicit `(StoryText)` casts that do nothing. They add noise and make readers wonder whether an integer conversion is happening. These lookups should read plainly while showing exactly the same text as today.

In two places the dialog picks a `StoryText` entry by offsetting a base member with an integer. One is the title labels, using `DialogNameNickName + i` in the loop. The other is the input prompt, using `DialogNameEnterShortName + listnum`. Each sum is wrapped in a `(StoryText)` cast. In C#, adding an `int` to an enum value already yields a value of that enum type. The cast is therefore redundant, and dropping it leaves the argument type and value unchanged. Whichever `StoryTextResource.GetText` overload is chosen today is still chosen, so the call sites and the entries they resolve stay exactly the same.

I'll remove only the casts and leave the offset arithmetic and the `listnum` handling alone. Nothing else in the file needs to change. A check should confirm that each title label and the prompt for each `listnum` still show the same text as before.